When equipment removes an ability, or a slot's state otherwise changes while the ability slot tiles are on screen, the tiles keep showing the old state until the view is rebuilt. Players should see such slot changes at once, just as they already do when an ability is added.

Today the component subscribes only to OnAbilityChanged from PlayerEventService in OnEnable and drops it in OnDisable. That covers an ability arriving with equipment. A slot whose state changes in the backend without an ability-change event does not refresh the tiles, probably including an ability going away with equipment. I will also subscribe to OnSlotStateChanged and unsubscribe in OnDisable as well, so no handler lingers on the singleton. In the handler I call UpdateSlots only when the new slot belongs to this character's abilitySlots. The cast to CharacterSlotAbilityRO turns non-ability slots into null, and I guard against a missing character or slot list.

Contains probably compares references, so I still need to check that the backend keeps the same slot object in abilitySlots when the event fires, rather than a fresh copy. A test should change an equipped slot's state while the tiles show and check that they refresh. It should also check that slot changes belonging to another character do not trigger a refresh.